When a round in Game_2 finishes before its 32-second countdown runs out, the countdown keeps running and can later fire its timeout handling, such as showing the fill bar, on a round that is already over or on the next one. Also, at round end, characters that belong to the current answer set get hidden together with the others, when they should stay on screen. The round-end flow should stop the stale timer and keep the correct characters visible.

Each round starts TimerCountdown(StartProgress) with StartCoroutine and keeps no handle to it. When the answer count is reached, the code sets checkCoolDown and starts Binding(), but the countdown goes on. The comment says it shows the fill bar only if the round is still open. That open check probably fails once the state is reset for the next round, and then the old timer fires against the wrong round. I will keep the Coroutine returned by StartCoroutine in a field and stop it just before Binding(). I check for null first so that the round-end path is harmless if no countdown ever started. StopAllCoroutines would be simpler, but it would also kill the hint coroutine and Binding-related work, so a targeted stop is better.

In the character layout loop, the plain else branch hides every character that is not placed in the first branch. I will narrow it so that only characters whose name matches no code in listNameChars[idQuesAns] are deactivated. A test should finish a round early and check that no fill bar appears later. It should also check that the characters in the answer set stay active.